The voice chat tests have their own private helper for waiting until the server's messages show up. It runs engine frames until a condition holds, sleeping briefly between them and stopping after a fixed number of tries. The missions tests already have a shared waiting helper for the same job. Two copies of this polling logic can drift apart in timeout and behaviour, and that makes flaky waits harder to reason about. The voice tests should wait through the shared helper, so the suite has one way to "run frames until something is true".

In VoiceTests, a static Until method takes a Func<bool>. It loops up to 300 times while the condition is false, calling EngineHost.Frame(1) and then Thread.Sleep(5) each time. Its comment explains why: the server's messages arrive on the connection's thread, so the test has to keep running frames until the condition holds. Until is used everywhere in the file that the test waits on outside events: for the LocalPlayer object after launching, for channel membership labels in the voice panel, for the wingman's talking marker, and for that marker to clear.

MissionsTests exposes FramesUntil, which takes the same kind of Func<bool> and is meant for the same purpose. I want the voice tests to call it directly and drop the local copy. Keeping a second loop means two timeouts and two sleep intervals that could drift apart. I have to check that FramesUntil really gives the connection thread time, as Until does with its sleep. If it only runs frames with no pause, waits that depend on a socket round trip could run out before the reply lands. That needs a look before relying on it. I'm not moving the helper into a new shared class. It already lives on MissionsTests and the voice tests can reach it, so the smaller step is just to call it.

One caller matters here. The lambda for the wingman's talking marker has a side effect: on every try it writes a fresh voice packet to the wingman's stream before checking whether the "•Wingman" button is drawn. That works only if FramesUntil evaluates the condition once per pass and keeps retrying until it returns true. Until checks the condition before each frame, including before the first, and FramesUntil should behave the same way. Also, Until does not fail when it runs out of tries. It just returns, and the Assert that follows reports the failure. If FramesUntil throws on timeout instead, the failure message changes, but the tests are still correct.

When Until goes away, the file no longer needs System.Threading, so that using goes too. System, System.IO and System.Net.Sockets stay: Func, Convert, StreamWriter and TcpClient still use them. Nothing outside this file has to change, since Until was private to VoiceTests.

The tests themselves stay as they are. They still check that the panel lists Scenario and Your Ship with the player under the ship, that clicking Scenario moves the player there and clicking it again removes them, and that a wingman's voice shows the talking marker, plays at 0.25 volume and then clears. If these still pass after the swap, the shared helper can do the waiting for them.